The despatch store management screen lets users manage store locations, but printing a barcode book of those locations sorted by name has no automated coverage. We want a test that opens the store management view and runs the "print barcodes by name" action. It should confirm that the current filter is what goes to the server's barcode search, and that the barcode book report opens in the popup region. The book should be ordered by description and contain the returned barcodes. This guards a user-facing print path against regressions.

The store management view model, DespatchStoreManagementViewModel, exposes a PrintBarcodeNameCommand. From the way the existing tests are set up, executing it probably sends a SearchDespatchStoreLocationBarcodeRequest built from the view's Filter. It then probably navigates to a BarcodeBookReportView in the PopupRegion, handing over a ReportBarcodeBookDTO as the region context. None of the nearby tests exercise this path. They cover saving store locations and the permission scans, so a break in the print flow would go unnoticed.

I'll add a fact alongside the other store tests and reuse the same fixture helpers: StandInServer.SetAnswer, _parts.AddView, Open<T> and Sent<T>. The view model probably loads locations when it opens, so I stub SearchDespatchStoreLocationRequest with a single header. I also stub the barcode search with a BarcodeBookSearchResponse holding one ReportBarcodeDTO. The test needs the BarcodeBookSearchResponse and ReportBarcodeBookDTO types, so I import the Report namespaces from Responses and TransferObjects. No production code should need to change, though I still need to confirm the command's real behaviour matches these expectations.

The assertions should fix the contract rather than incidental details. Assert.Same on the request's EntityFilter proves the live filter object is passed through and not a copy, so what the user filtered is what gets printed. Asserting a single navigation to the registered book view catches double-opens. Reading the PopupRegion context and checking OrderBy equals "Description" ties the "by name" command to the description column. A sibling print-by-code command would likely use a different order, so this check would catch the two being mixed up. Asserting a single barcode confirms that the report model holds one barcode, the same count the server response returned.